On the city detail screen, the description label is sized from the description alone. Short descriptions get no height, and the web links added below the text are never counted, so they can be cut off. The label and its scroll range should fit the whole text, links included. Also, closing the stage profile dialog should free it.

Right now the label height is the description length divided by 16, times 12 px, and the scroll bar Maximum is set to that height. The code does this before it assigns lblDetail.Text, and the text it then assigns is the description plus two line breaks plus the URL list. So the blank lines and the links are never measured. Integer division also rounds down, so a description under 16 characters gives zero height, and any last part row is dropped. I will assign the text first and measure lblDetail.Text itself, rounding up with (length + 15) / 16. That keeps the existing 16 characters per 12 px row rule and the scroll-equals-height relation. I am not switching to real font measurement, so a long word or a wrap can still push past the estimate.

The profile form is shown with ShowDialog. A modal form is not disposed when it closes, so I will dispose it once the call returns. A test should open Pau's detail and check that the label text contains the link. It should also check that the wrapped height of that text at the label's width fits within the label's height. And it should still confirm that tapping the icon shows the first mountain profile.